The quote-download routines in this file build up a lot of dead weight. Several local variables are declared, set, and never read again, such as copies of the matched text, an unused date string and an unused numeric holder. The cutoff date for old quotes is also assigned twice in each routine. The build reports these as warnings, and they make the parsing code harder to follow when a site's page layout changes and the routines need fixing. I want this clutter gone so the warnings disappear and the routines are easier to read. What gets downloaded, parsed and stored must not change.

Each quote routine here follows the same pattern. It resolves the ISIN for the key and computes a cutoff date `dtMinimo` for quotes older than `General.kNumGGLimite` days. It downloads the page through `PaginaWEB.downloadWebPage`, slices out cells with `IndexOf`/`LastIndexOf` and `Substring`, and converts the text with `Convert.ToDouble`. Along the way several routines keep a shadow copy of the matched text in `mySubMatch_2`. Some declare `myData1` and initialise it to null. Two keep a `myVal1_1` that is reset to 0 before the cell check, and one of them also inside the empty-cell branch. From what I can trace, none of these values feeds any later expression in those routines. They are leftovers that only produce "assigned but never used" warnings.

The cutoff date has a smaller wart. `dtMinimo` is first set to `DateTime.Now` and then immediately overwritten with `DateTime.Now.Subtract(...)`. The first value is never observed. Collapsing the two statements into one initialised declaration gives the same result and drops one throwaway read of the clock. I leave `dt1` and the culture-dependent trick for today's date alone. They are still used, and changing them would be a behaviour change, which this work is not.

I am removing declarations, assignments and usages of a variable together, not just silencing the warnings with pragmas or discards. The variables carry no meaning, and keeping them would mislead the next reader into thinking they matter. The one exception is the routine that still declares `mySubMatch_2` and sets it to "0" before parsing. That routine probably reads it later, so I keep it there and remove only its unused `myData1` and `myVal1_1`. In each routine I need to confirm by searching that the removed name is not read anywhere further down, including the catch blocks. Within each routine I also remove only that routine's declarations, because each one declares its own locals.

Edge cases to watch: the empty-cell branch that used to zero `myVal1_1` must still set `myValoreStr` to "", so the stored value for a blank cell stays the same. The `if (mySubmatch == "") mySubmatch = "0";` guards stay in place, so the input to `Convert.ToDouble` is unchanged. In the routine where `myPar[0].Trim()` was copied into `mySubMatch_2`, the conversion still reads `myPar[0].Trim()` directly, so parsing is identical. In the routine that copies the currency cell into `myValuta`, that assignment must stay.

The same tidy-up belongs in neighbouring files so the warning list actually clears. Several database helpers build an `OleDbCommand` with `new` and then replace it straight away with `CreateCommand()`, so the first object is wasted. Reader variables are declared as null and assigned on the next line. There are `System.Data.SqlClient` usings that nothing uses. The web client is disposed explicitly inside a block that already disposes it. The registry helper calls `ToString()` on what is already a string. None of these changes alters a result.

Because this is meant to be behaviour-neutral, a test should check that outcomes stay the same. Feeding each routine saved sample pages should give the same stored value, currency, date and true/false result as before. That includes a page with an empty first cell and a page whose quote date falls before the `dtMinimo` cutoff. A clean build with the unused-variable warnings gone from this file is the other check.